After buying a spoiler and then resetting the car, the spoiler's item card in the garage strip stays stale. It does not show "OWNED" until something else makes the strip refresh. The strip should re-resolve its cards whenever the session's projection onto the car changes, so that ownership badges stay correct.

RCCPT_ItemStrip re-resolves its cards when the cart changes, when owned items are equipped, and when a checkout completes. A reset of the car changes what the session projects onto the vehicle, but that path fires none of those events. The cards keep their old visual state. The session exposes OnProjectionChanged, so I'll subscribe Refresh to it next to the other handlers and unsubscribe it in the matching teardown block, so nothing leaks after the strip goes away. I'll also update the class summary to list the projection as a trigger. I'm reusing Refresh rather than writing a dedicated reset handler because all the cards have to be recomputed anyway.

In the existing buy-then-resetcar test, I'll assert that Card_spoiler_1's priceText reads "OWNED" right after the reset, before the loadout checks. Separately, a later test asserts Assert.Empty(w.Errors) twice in a row, so I'll drop the duplicate.